Other parts of combat cannot tell whether the hero is actually holding his block. The block state only tracks this internally, so enemy reactions and hit resolution have no reliable signal for "block is up". Expose whether the block is held, true only while the hero holds it and false once he lets go or leaves the state. Also move the block state onto the shared hero state ids.

Today HeroStateBlock keeps its own mCurrentBlockState. It goes to Hold in HoldBlock, to Return in StopBlocking, and Update returns to idle once the state is Finished. The outside world sees none of this. The dodge state is getting a dodgeActive flag on the controller, set when the dodge is held and cleared on return. So I mirror that with a blockActive flag on parentController. It is set true in HoldBlock and false in StopBlocking. I considered having callers inspect the FSM's current state id instead. That would also count the block start-up and the return animation as blocking, which is wrong: only the held pose should count.

The edge case is leaving the state without passing through StopBlocking. That happens on knockback, or when another state interrupts the block. For that reason OnExit must also clear blockActive, or the flag could stay stuck true into idle. blockActive presumably has to be declared on the hero controller, and its readers still need a look. I also switch the constructor and the idle return to HeroStateID.Block and HeroStateID.Idle, matching the other states. A test should check that blockActive is true only during Hold. It should be false after StopBlocking and false after any exit from the state, including an interrupted hold.